The logging helper in the line-counting tool has a single-letter name, `l`. It is hard to read at every call site and easy to confuse with the digit 1 or with local variables such as `line`. Anyone reading the main routine, the recursive directory walker or the per-file line reader has to look up what `l(...)` does. The helper should get a descriptive name so that the logging calls explain themselves. The log file's contents, location and append behaviour must stay exactly as they are.

Today a private static helper `l(string s = null)` writes each message to log.txt in the scanned path. It reopens the file in append mode for every line. The call sites are in the startup code, which logs the path, a blank line and the Files and Lines totals. The recursive directory reader calls it when a directory throws, and the line reader calls it for each listed file, for a failed read and for the final per-file count. The name `l` says nothing about what the method does, and it sits close to names like `line` and `Lines` in the same methods.

I'm renaming it to `Log`. That follows the PascalCase convention for methods and states its purpose. I'm keeping the signature, including the optional parameter that defaults to null. The bare calls that write an empty line depend on that default, so those no-argument calls keep working. I'm not changing the body either: it still opens a `StreamWriter` on `Path.Combine(path, "log.txt")` with append set to true. A bigger refactor could hold one writer open for the whole run, but that would change flushing and lifetime, and it isn't needed to fix readability.

Every call site has to move to the new name. That means the three in the startup block plus the blank ones, the one in the `RekursivReader` catch, and the three in `LineReader`. The method is private, and no other code file changes with it, so probably nothing outside this class refers to `l`. A quick search of the project should still confirm that before I finish. The message strings, including the "[-]" and "[*]" prefixes and the " # Schwuchtel" suffix, stay byte for byte the same, so the log output doesn't change.

A test would run the tool on a small directory tree. It would check that log.txt lists each file with "[-]", records counted files with "[*]" and a line count, and ends with the formatted Files and Lines totals followed by a blank line. That output should be identical before and after the rename.